A chained puzzle can only have one group of synced scans today. Configuring a second connected-scan group for the same puzzle fails, and scans outside any group get caught in group logic. Each group should sync only its own scans, while ungrouped scans behave normally.

Right now `SyncScanManager` keys `ScanManagers` by `ChainedPuzzleInstance`, and the `ClusterScanManager` constructor registers itself under its instance. The patch looks up the manager through `__instance.m_owner.Cast<ChainedPuzzleInstance>()`. That makes one manager per puzzle the only possible shape. A second group for puzzle 86 calls `Dictionary.Add` with a duplicate key and throws. Even with one group, every core in that puzzle resolves to the group's manager, including cores that are in no group.

I'll key the dictionary by `CP_Bioscan_Core` instead. Registration moves into `RegisterBioscanCore`, so every core maps to the cluster that actually owns it, and the patch looks up by `__instance` directly. Ungrouped cores then find no manager and fall through to the normal return-true path. Listing the same core in two groups would still throw on `Add`, and the config handling probably needs a look for that case.

The test should extend level 83 to groups [0,1] and [3,4]. It should check that each scan pushes Scanning to its own partner first, that core 2 finishes on its own, and that the puzzle still solves.